The byte-rate calculation and the counter setters (setClientClientReceivedByteCounter, setRawSentByteCounter, setRoutedMessageCounter and the rest of that family) carry casts that do nothing: a value is converted to the type it already has, or to a type the arithmetic would use anyway. This makes the code harder to read and suggests conversions matter where they do not. I want these redundant casts gone so the code says only what it means. The computed transfer rate and the setters' behaviour must stay exactly the same, because other code relies on both.

The transfer-rate code casts both totalBytesTransferred and travelTime to float, divides, adds 0.5, and passes the result to Utilities.doubleToLong. It then multiplies by 8000. The comment gives a worked case: 3000 bytes over 1200 becomes 2.5, rounds to 3, and gives 24000. Each counter setter compares the current field against ((Counter) counter) and, if they differ, adds the old counter's count to the new one and stores the new one. In every setter the parameter is already declared as Counter, so the cast does nothing.

Neither cast changes meaning. In the setters, casting a Counter to Counter changes neither the static type nor the reference, so the inequality test is the same reference comparison. If Counter defines its own != operator, the same overload is picked either way, because the operand types are the same. In the division, one float operand is enough. C# converts the other integral operand to float before it divides, so casting travelTime alone gives the same float division as casting both.

That last claim depends on totalBytesTransferred being an integral type. I still need to check its declaration. If it is long or int, dropping its cast leaves the division in float and the result is bit-for-bit the same. If it is a double, the division would move to double precision, and a quotient near a .5 boundary could round differently. In that case I would keep an explicit float conversion on it. I am also choosing not to move the whole expression to double or to use a library rounding call. Either could change results at the edges, and the goal here is readability with identical output.

Edge cases stay where they were. A travelTime of zero gives the same float division by zero and the same path into doubleToLong as before, since the division operands don't change. The comment still holds: rounding happens before the multiply by 8000, so the rate stays a multiple of 8000. In the setters, passing the counter that is already installed is still a no-op. Passing a different counter still carries the old count forward before the swap. Passing null still behaves as it does now, because the cast never guarded against it. I will keep the Synchronized attributes and method signatures, since nothing about locking or the public surface should change.

Other places in the project probably have the same redundant-cast pattern, and they may get the same treatment. Each one needs the same check: the cast must really be an identity or a widening the compiler would do anyway, not a narrowing or a choice between overloads. I won't assume the pattern is harmless in code I haven't checked.

Tests should fix the behaviour, not the syntax. For the rate, the documented case of 3000 bytes over 1200 should give 24000. A second case with a quotient just below .5 should confirm rounding stays the same. For each setter, installing a different counter should add the previous count to it and make it current. Installing the same counter again should leave its count unchanged. These tests should pass the same way before and after the cleanup.